The audio load strategies and play behaviours cannot be constructed or told apart. The "load next" strategy takes no sound list and never receives the play behaviour it has to ask for the upcoming sound. It also does not report its strategy kind or how many sounds are loaded. Each strategy and behaviour needs to be buildable from its configuration and needs to identify itself, so the audio system can use them.

Right now LoadStrategyNext holds a readonly m_audioPlayBehaviourFuture, but no constructor assigns it. Its nested IsReadyToPlayCallbackData and LoadDoneCallbackData classes derive from CallbackData, yet neither has a constructor that passes the owning strategy and the SRawSoundLoadDef to the base. Without these, a callback cannot know which strategy or sound it belongs to. The base class probably declares LoadedSoundsCount and ELoadStrategy as abstract, and this class does not override them yet.

I'll add a constructor that takes the List<SRawSoundLoadDef> and the IAudioPlayBehaviourFuture, forwards the list to base, and stores the behaviour. That behaviour's Future/Take pair is what lets "load next" prefetch only the upcoming sound. I'll also override LoadedSoundsCount to return m_loadedSounds.Count and ELoadStrategy to return LoadNext, and give both callback classes constructors that forward to base. LoadStrategyAll, LoadStrategyNone and each play behaviour need the same treatment, each with its own enum value. m_readyToPlayQueue and m_loadedQueue are readonly, so I still need to check that something initialises them. Tests should check that each strategy reports the right enum value, that the behaviour is kept, and that LoadedSoundsCount follows the loaded sounds.